The reduction model in Order.Common carries a procedure-kind attribute, ReductionType, along with its own ReductionKind type holding an ID, a code and a name. The model no longer needs it, and keeping it means stale data and dead code paths. Drop the procedure kind from the reduction model entirely.

Right now the reduction class exposes ReductionType, a ReductionKind read and written through GetValue/SetValue under the "ReductionType" key. That sits next to Placing, and ReductionKind is a small serializable BaseObject with ID, Code and Name. The attribute is meant to go, so I am deleting both the property and the ReductionKind class instead of marking them obsolete or leaving ReductionKind around unused. Keeping an orphan type would only invite new uses of it.

Because this is a shared model, everything that referenced ReductionType or ReductionKind has to change with it. That probably includes mappings, data loading, UI bindings and anything that lists the attribute by its string key. AllRelatedPaths is one place to check so it no longer yields a path for "ReductionType". I also need to look at serialized or persisted instances that might still contain the field. A test should confirm the reduction still round-trips and that AllRelatedPaths no longer includes the removed attribute.